When exporting a PRO configuration, mixed-event pieces for mouse, key, string, pause and repeat are wrongly treated as keyboard layout file names. They get added to the list of keyboard files to walk. The export should collect only real layout references from mixed events.

In the switch over each mixed-event piece (istrEvent), "F" and "W" have their own handling. Every other value falls into the default branch. That branch assigns the piece to strKbdFile and, if it is non-empty and IsArrayContainsFile says it is not already in m_arrayKbdFile, treats it as a keyboard file to walk. So mouse ("M"), key ("K"), string ("S"), pause ("P") and repeat ("R") pieces end up as bogus keyboard file names. They carry no layout, so at best they pollute the list and at worst they make the walk look for files that do not exist.

I'll add explicit cases for those five letters that simply break. Default stays as the fallback for raw file names. I'm not turning default into an error or a whitelist of file-like strings, because PRO legitimately puts raw names there. One edge case: a real layout file literally named "M" or "K" would now be skipped, which I accept. A test should feed a mixed event containing M/K/S/P/R pieces plus a raw file name and check that only the file name lands in m_arrayKbdFile.